In the boss scene setup, each of the four launchers currently builds its own "poof" particle prefab, so four identical prefabs are made where one would do. The launchers should share a single poof particle prefab. This cuts the duplicate objects and keeps the launchers consistent.

Right now the loop over launchers 1 through 4 calls Prefab(Obj("poof", null, null, typeof(ParticleEmitter))) inside the lambda passed to Add<launcher>. Each iteration therefore builds a fresh poof object and turns it into a prefab. That is wasteful, and it probably leaves four same-named "poof" prefabs around. My fix is to build the prefab once before the loop and have every launcher's poofParticle point at that one instance. I'd rather hoist it this way than cache it in a static field, because the scene builder already creates its objects locally.

The loop then fits on one line. It keeps the same positions, i * 6 - 15 on x at z 50, and still calls Shown("launcher" + i). A test should check that all four launchers get the very same poofParticle reference, and that it is not null. In the test file I'll also drop the unused System.Linq import.